The RS.ge waybill chooser dialog no longer builds against the current business layer. The price-type names it uses for the price column are gone, and the saved-query lookup no longer accepts the argument the way the dialog passes it. It should compile again and keep its behaviour: a sale-style price for client sales, a purchase-style price otherwise, and the date filter restored from a saved query.

The dialog builds its price column with a CellTextCurrency. For client sales (_clientSale) it uses PriceType.SellPrice, and otherwise PriceType.BuyPrice. The business layer's PriceType now names these Sale and Purchase. The related waybill preview code already moves to PriceType.Sale, so I map SellPrice to Sale and BuyPrice to Purchase. The ternary on _clientSale stays as it is. For restoring the date filter, the dialog calls DocumentQueryState.TryGetByClass(queryStateKey, ref queryDescriptor). That signature now takes an out parameter, so the call has to pass the argument as out. Only the if branch reads queryDescriptor, so the null initialiser does no harm, and the check Filters.Count > 1 still protects the index into Filters[1]. The date-range code later in the file probably refers to DateRanges. That enum now lives under Warehouse.Business.Reporting.FilterDateRange, so a using alias is the least intrusive fix and avoids qualifying every use. I still need to confirm where the dialog refers to it.

A test should check two things. First, the price column formats with the Sale type when _clientSale is true and with Purchase when it is false. Second, a saved query with two or more filters gives back its second filter as the date filter, and a saved query with a single filter gives null.